Reading the typed content of a response whose body has no Content-Type header fails with an exception instead of falling through to the normal formatter path. A missing header should simply mean "not XML". Responses without that header should still deserialize.

In the typed-content getter, `contentHeaders` starts as an empty list. When `RawContent` and its `Headers` exist, `TryGetValues("Content-Type", out contentHeaders)` runs and its result is ignored. When the header is absent, the call returns false and the out argument probably comes back null, overwriting the empty list. The next `contentHeaders.Any(...)` then throws, so the getter never reaches its XML/formatter decision. The same line appears in several other model classes, so each copy needs the same fix, and any further copies still need a look.

The fix is to check the return value and reset `contentHeaders` to an empty list when it is false. I prefer this over adding null checks before each `Any` call, because both calls then work on a list that is never null. An empty list fails the xml test, so these responses take the formatter branch. A test should build a response with a body but no Content-Type header and confirm the getter returns content without throwing. Another test should confirm that "text/xml" still goes to XmlSerializer.